Several local variables in the SetUp dialog code have misleading or meaningless names. One example is `ParameterCodeFinal` in the speed-units update, which is an ordinary local string that never changes. These names make the code harder to read and maintain. I want them renamed to plain, descriptive names, and behaviour must stay exactly the same.

In the speed-units branch, when `unitsString` is not empty, the code sets a local to "Speed". It passes that local to `UpdateUnitsCacheAccessor`, and passes it again to `UnitFormatChangedEventArgs` along with the column ID returned by `DataCache.Instance.AccessDataCache`. Then it publishes `UnitsSpeedChangedEventArgs`. The local is called `ParameterCodeFinal`, but nothing in this block makes it "final" and no other variant exists here. The suffix only adds noise. I'll rename it to `ParameterCode` and update both places that use it. The string value, the accessor call, the cast to Int32, the order of the two publishes and the catch block all stay the same.

This is part of a wider cleanup of the SetUp dialog code. Other files need the same treatment: an ArrayList of delegates named `AISDialogControls`, a grid-row array named `details1`, an index named `I` that sits next to the loop index `i`, and `dirInfo1`. Because these renames only touch method-local variables, nothing outside each method is affected. A test could pin this down by checking that a speed unit change still publishes a `UnitFormatChangedEventArgs` with the code "Speed".